The Rainbowfy gameplay test gives itself the power-up by flipping its unlocked flag in the profile, partway into a level. A real player gets Rainbowfy, with one in stock, by winning level 8. The test should reach the power-up that way, so it also covers the real unlock and reward path. It should keep checking the tap-to-rainbow behaviour, the cooldown and the coin recharge.

Right now the Rainbowfy test calls AppStart.Fresh, starts the "Main" scene and waits up to 10 seconds for the GoalBanner. It clicks Play and, once the level is Playing, calls HomePlayerProfile.Powerup.SetPowerUpUnlocked("Rainbowfy", true). That flag is set after the HUD has already been built, and nothing ever gives the player a stock. So the test skips the real unlock and reward path entirely. The other job tests are moving away from these profile setters toward LevelJobTests.WinFirst, which force-wins a level the way the debug menu does and clicks through the reward popups on the map. I'll use the same helper here for consistency.

The plan is to go to the main menu and call WinFirst("Levels/Level8"). Then I set GameFlowManager.Instance.SelectedLevel to Level2 and call EnterSelectedLevel myself, since this class has no EnterLevel helper. WinFirst allows 30 seconds for entering a level, so I'll raise the GoalBanner wait from 10 to 30 seconds. WinFirst is declared internal static on LevelJobTests, so I can call it from this class. The test should still show that tapping a bubble spends the one stocked Rainbowfy, that the power-up returns after the 1-second cooldown, and that it recharges for coins.